In the command-line entry point, the value given with `--appdata` is stored in a local called `docs`. That name suggests a Documents path, not the app-data folder the user passed. Readers can misread where the option ends up. The local should be named for what it holds, with behavior unchanged.

In `Cli.Run`, options are scanned from index 3 up to the second-to-last argument, so a trailing flag with no value is skipped. When `--appdata` is found, its value goes into a local called `docs`. If that local is set, both `eng.AppData` and `eng.Docs` are assigned from it. The name only covers one of its two uses and hides that the source is the `--appdata` option. I'll rename it to `appData` so it matches the flag and the main property it feeds. I'll keep the assignment to `Docs` exactly as it is, because this is a readability cleanup and not a behavior change.

The same vague-name problem shows up elsewhere. In the setup form, `up2` holds USERPROFILE and reads better as `profile`. In `Engine`, `n2` is a note and `cur2` holds the original file bytes. Those become `note` and `old`, and every use of `old` has to be updated: the hash check, the backup write and the copy records. A test should confirm that passing `--appdata X` still sets both `AppData` and `Docs` to X, and that a trailing `--appdata` with no value is still ignored.